Starting the program with no Resim folder, or with no network, never finishes. The fetch of the placeholder picture ResimYok.png fails and stops the database update. The start should always complete: the Resim folder should exist afterwards even when the picture cannot be fetched. The database should also record that the current update has run, as version 3, so the next update step can build on it.

Today the startup update checks for Resim/ResimYok.png and, if it is missing, downloads it straight into the Resim folder with a WebClient. It never makes that folder first. So on a fresh machine, or without a connection, DownloadFile probably throws and startup aborts. The update also leaves the stored DbVersiyon at 2 even though the schema work has been done. I want the folder created up front and only a WebException swallowed, so the picture is simply retried on the next start. A catch-all would also hide real bugs. The schema steps of the update should end by writing version 3.

The test for DbGuncelleme should copy the bad case directly. It deletes the Resim folder under the test folder before calling Public.DbGuncelleme, which runs without network access there. Then it asserts that the call returns, that DbVersiyon reads 3, and that the Resim folder exists again. The settings round-trip test depends on the version as well. It must now expect 3 after setup. Its check that DbVersiyonGuncelle writes a value back should move to 4, so that it still proves a real change rather than rewriting the value already stored.